Looking up an article by its reference in the exported catalog list can return the wrong article. If another reference that ends with the searched one, such as XB40 for B40, comes earlier in the list, it gets picked. The lookup should match only the exact reference, so width and side come from the right article.

Today the lookup asks the application for the exported article list and splits it on "##". It then takes the first line that contains the reference followed by ";". Because the search is a substring match, a line for XB40 satisfies Contains("B40;") just as well as the B40 line does. The existing comment even admits this. Whichever line comes first wins, so ReadByName("B40", false) can load XB40's fields. Each exported line begins with the reference, since the fields are in order reference, width, depth, height, side. So requiring the line to start with the reference plus ";" anchors the match and removes the false hits. Splitting every line and comparing the first field would also work, but it is more code for the same effect. I also update the comment.

For the test, I rewrite the fixture so that an earlier reference, "B60-I", becomes "XB40". Then I read B40 and assert that Referencia, Ancho and Sentido give "B40 400 ". An empty side is fine here.